The generated IFC entity parsers for IfcTendonAnchorType, IfcOrganization and many other types in several schema namespaces refer to the empty-collection fallback by its bare name. When a collection attribute fails to parse, that name must reach the shared empty collections that ImportIO provides, so that every parser builds again and falls back in the same way.

In the IfcTendonAnchorType parser, when `ImportIO.TryFromIfcString` fails for hasPropertySets or representationMaps, the code sets `success` to false, logs an error and builds a `DataEntry.Null` entry around the bare `EmptyIfcIdCollection`. The comment there says why: later set and list comparisons need a collection they can iterate, not a null reference. The bare name only works if the entity class can see a member by that name. The other parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces make the same call, and IfcRationalBezierCurve also uses `EmptyDoubleCollection`. Those empty collections are probably meant to come from `ImportIO`.

The fix is to qualify each reference as `ImportIO.EmptyIfcIdCollection` (or `ImportIO.EmptyDoubleCollection`) rather than add local copies to every entity class. That way every fallback shares one instance, and the parsers already call `ImportIO` for parsing and `ToIfcString`. I still need to check that `ImportIO` exposes both as accessible static members and that no bare reference is left in the parsers I haven't touched. A test should feed a malformed list to one of these attributes and assert three things: parsing reports failure, the entry is `DataEntry.Null`, and its value is a non-null empty collection.